The shared product-base reading step is exposed under an unclear, meaningless method name, vMsWqQ87kW. The inverter, power-optimizer and on-grid battery readers all call it. It should carry a descriptive name so readers of these classes can tell what the first step does and maintain it safely.

PVInverterReader currently fills the shared product fields by calling `_productBaseReader.vMsWqQ87kW(product, record)`. Only after that does it assign DC_PowerRating, MaxDC_Power, NominalVoltageDC and the other inverter fields, so those later assignments win for any field both steps set. The method's name says nothing about what it does. PowerOptimizerReader and BatterySystemOngridReader call it the same way. I'm renaming the method to ReadProductBase on the base reader and updating every caller, rather than wrapping the old name in a new one, so only one name exists. The type probably lives in the ProductReaders namespace, which is why each reader file gains `using ProductReaders;`. I still need to check the base reader's declaration and any other callers in files I haven't gone through.

Behaviour must not change. The call order stays the same, with base fields first and specific fields after, so the precedence noted in the comments holds. A test should load a record into an inverter and confirm that the base fields are populated and that the inverter-specific values survive.